Several methods in VelnotoGame still use placeholder local names. RefreshSettings loops over an array called "array" that holds the volume channel names. The exception handler splits the stack trace into "array". The centered message box in the GUI code sizes itself with "num" and "num2". Anyone reading these has to work out what each variable means. This file should be cleaned up like the other files getting the same treatment: give these locals names that say what they hold. Behaviour, layout and audio settings must stay exactly as they are.

Three spots in this class use meaningless local names. RefreshSettings builds a string array of the channels "Master", "SFX", "VO" and "Music". It loops over it and calls AudioManager.Ref.SetVolume with settings.GetInt(text, -1) / 100f for each one. The exception capture path sets ExceptionMessage only when it is null. It splits the trace on '\n' and appends the first piece when there is at least one. The message box draws a half-transparent black backdrop 250 by 100, centered. It adds a black label offset by one pixel, then a white label, then a Close button of half height just below that calls GoToMainMenu. All of this works. The only trouble is that "array", "num" and "num2" hide intent, and the width and height are easy to swap by mistake.

I'll rename the locals in place: volumeChannels for the channel list, traceLines for the split trace, and boxWidth and boxHeight for the two box dimensions. That matches the other files being tidied now, where names like sideSign, aspectRatio and tapOffset replace the same kind of placeholders. I'm keeping every expression's structure as it is, including the repeated (Screen.width - boxWidth) / 2f arithmetic. I could pull the box origin into its own locals or a Rect, but that would change more than a rename. It would also make the change harder to check against the existing comment about the 250 by 100 box and the 1 px shadow. I'm leaving text in RefreshSettings alone because it already says well enough that it is the current channel.

The edge cases are all about not changing meaning. The -1 default for a missing key still gives -0.01, as the comment says, and I'm not touching that here. The Length > 0 guard and the [0] index on the trace must keep pointing at the renamed array. In the box code, every use of num has to become boxWidth and every use of num2 has to become boxHeight, including in the button's y offset and its height factor of 0.5. A single missed substitution would still compile if the other name were in scope, so I need to check each Rect by hand. These are method locals, so nothing outside the class needs to change.

No new test is really needed for a pure rename. What matters is that the build succeeds and the behaviour is the same. Volumes for all four channels should be applied from the settings values divided by 100. A captured exception message should still get the first trace line appended. The centered box and its Close button should render at the same position and size.